Object types, catalog column positions and "unknown" sentinel values are written as bare numbers (0, 1, 5, 1000f, comps[2]) across the DSO code, the star views, the info panel and the database loader. Some comments even name the wrong type for a number. Replace these numbers with clearly named values so they read correctly, with no change in behaviour.

Right now a star is `Type == 0` in `CreateSunDSO`, in every star search in `ViewsStarsScript` and in `ObjectInfoScript`. Unknown magnitude and metallicity are tested against `1000f`, and unknown age against `0`. The loader in `Database` fills `StartIndices[0..6]` by the order of the data files, and arrays are sized with a literal 7. The parser in `DSO` reads names, constellation, RA and Dec from `comps[1]`–`comps[4]`, even though spectral type and metallicity already use named indices. The info panel shows why this hurts: it labels case 5 "Dwarf Galaxy" and case 2 "Globular Cluster", but the loader puts open clusters at 2 and globular clusters at 5.

I'll add type, column-index and sentinel constants on `DSO` and use them everywhere, including `NUM_TYPES` for the array sizes. Each type constant must match its data file's load position, and the column constants must keep the same columns. I'll drop the misleading comments rather than fix them. A test should check that star, bright, nearby and metallicity views return the same objects as before, that the Sun is still a star, and that a parsed row gives the same names, constellation and coordinates.